If a player finishes a tutorial lesson and then quits without leaving that scene, the lesson is not remembered on the next launch. Tutorial progress should survive a restart whether or not the player first goes back to the main menu.

Today the test for tutorial progress and settings always clicks GameManager.GoToMainMenu before restarting. That reload probably triggers a save, so the test never covers a lesson finished in the last scene before quitting. The quit save fills GM.hasSavedPlayer and reads the daily missions from the MissionManager on the GameManager-tagged object. It does not read the TutorialManager, so movementTutorialFinished set in that scene is lost. My fix is to make the quit save also store GM.tutorialProgress from that object's TutorialManager: the movement, swipe, tap and menu flags. That save is the only one that sees such a lesson. I am not adding a save after every lesson, because that spreads disk writes across the tutorial code.

I am turning the test into a Theory with a reloadFirst flag. With true it keeps the existing main-menu round trip and its assertion. With false it goes straight from finishing the movement lesson to toggling HUD visibility and restarting. That second case is the one that should fail today. Both cases should then check that the tutorial flag and the toggled settings survive the restart. The quit save assumes the TutorialManager component exists whenever the GameManager object does. I still need to check that every scene has one.